Holding the mouse button long enough to start a drag fires the 750 ms timer's callback on a thread-pool thread. That callback then drives the selection manager and the control from off the UI thread, which can cause cross-thread errors or erratic drag behaviour. The timed drag start should run on the control's UI thread.

Right now the code creates a System.Timers.Timer, hooks Elapsed to OnTimer, sets a 750 ms interval and starts it. The existing comment admits that Elapsed is raised on a thread-pool thread. OnTimer then calls SelectionManager.OnDragStart with the item and the stored position, and it sets _timedOut depending on the result. So drag initiation, which probably touches control state and mouse capture, runs on the wrong thread. It also races with the UI thread writing _timedOut and the position fields.

The smallest fix is to set the timer's SynchronizingObject to the control from SelectionManager.GetControl(). That makes the timer marshal Elapsed onto the control's thread. I don't switch to System.Windows.Forms.Timer because the surrounding code uses System.Timers types, including the ElapsedEventArgs signature. OnTimer's body stays as it is; only its comment needs correcting. One thing to check is that GetControl returns a control with a handle at that point; if it returns null, the handler still runs on the thread pool. A test should confirm that OnDragStart is invoked on the control's thread after the hold.